When a floating pane is dragged over another floating window, the dock guides should target that window's host. Holding Shift should target the main host underneath instead. The dragged window should stay above the one beneath it. Nothing checks this today, so it could break unnoticed.

The float-drag tests already cover dragging a pane out into its own window and checking `IsFloating`. They do not cover the case where the drag passes over a second floating window. In that case the `DockGuidePanel` has to decide between the floating window's own `DockHost` and the site's `PrimaryDockHost`. Shift is the way to reach the host below. Since the rest of the project is meant to stay as it is, I am assuming the behaviour is already there and I only need to pin it down in a test. That assumption still needs checking when the test runs.

The test sets up the same way as the others. It floats Solution and moves that window to a known place (Left 400, Top 100, Height 200) so it does not overlap. Then it floats Properties, presses on its `PART_Title`, and moves 15 pixels each way to get past the drag threshold before moving to the centre of the lower window. It then asserts three things. `GetTargetDockHost` should be Solution's container host. The dragged window's `ZIndex` should be above the lower one, because otherwise hit-testing could pick the wrong window. After a LeftShift key press, the target should switch to `PrimaryDockHost`.